The contact toolbar builder still uses ATCommandId names that no longer match the command IDs now used elsewhere in the model. Those places use names like Consultation and TeamCallPickup. This toolbar asks for ConsultationCall and Pickup, so it can drift out of step with the command lists and stop offering consultation and team call pickup on a contact. The file also carries using directives it does not need. The builder should ask for the same command IDs as the rest of the model, and the file should build cleanly.

The contact toolbar method calls TryAddConversationCommandCheckForOwnNumber with ATCommandId.ConsultationCall. TryAddCallPickup forwards ATCommandId.Pickup to a_toolbar.ForwardAddCommand. In the command-ID maps elsewhere, consultation for an XPCMember is now ATCommandId.Consultation, and contact pickup is ATCommandId.TeamCallPickup. If this builder keeps the old names, its requests probably won't match the IDs the handlers expect, or won't compile at all. I'll switch these two call sites to Consultation and TeamCallPickup and leave the others alone: CallContact, the transfer IDs and MergeCommandAttended. I'm not adding a translation layer from old IDs to new ones. The enum is shared, and every other file is moving to the new names directly.

I'll also drop the unused CALBEREL.Globalization.Utilities and CALBEREL.Logging usings, as the sibling files do with theirs. I still need to check that nothing else in this file relies on those namespaces. The own-number check should behave as before, only now under the new ID. A test should build a contact toolbar and check that Consultation and TeamCallPickup are requested, and that consultation is still left out when the contact's number is the user's own.